The calendar kernel code has several confusing local names and comment typos that make it harder to read. The account-adding methods call their loop variable `computInfo`, which says nothing. The local-calendar creation code names a real new calendar `testCalendar`, as if it were a probe. The registry read keeps its timestamp in a variable called `test`. Two comments are misspelled ("exchane", "seslected"). I'd like these cleaned up so each name says what the value is and the comments read correctly. Behavior must stay exactly the same.

The three account methods, AddGoogleAccount, AddCalDavAccount and AddiCloudAccount, all work the same way. Each walks its list (googleAccount, caldavAccount or iCloudAccount) looking for an entry whose AccountID matches the incoming info. If it finds one, it copies the new Password onto that entry and returns. The loop variable is called computInfo, which is unclear; what it holds is an account already stored. I'm renaming it existingInfo so the update-in-place reads plainly: update the existing entry with the new password. The comparison, the assignment and the early return stay as they are.

In the method that creates a local calendar, a fresh iCalendar is built, passed to an iCalendarSerializer, written to info.LocalPath, and then wrapped in a LocalCalendar assigned to info.CalObject. Calling it testCalendar suggests a throwaway probe, but it is the actual object the new calendar is backed by. I'm renaming it newCalendar. Both uses have to change together, the serializer constructor argument and the LocalCalendar constructor argument, or it won't compile. The existing comment explains why the empty calendar is written to disk before LastModifyTime is read; it still fits and stays.

In the registry lookup under Software\norroro\icalendar, the string read from GetValue is the stored timestamp for the file, and it is then passed to DateTime.Parse. The default is a day-ago time formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture. I'm renaming the variable from test to storedTime. The GetValue call, its default, the RegistryValueOptions flag and the parse stay identical. I'm deliberately not touching the parsing, such as switching to ParseExact with the same format. That would be a behavior change, and this pass is naming only.

Two comments get their spelling fixed. "exchane" after the same-category check becomes "exchange", next to the ExchangeItem call it describes. "set seslected calendars" becomes "set selected calendars".

The main risk with local renames is a missed reference or a clash with another name in scope. Each variable is confined to its foreach body or its method block, so I need to check that no other local or field is already called existingInfo, newCalendar or storedTime in those scopes. If one is, the compiler will flag it, or a field would be silently shadowed. Nothing public changes: method signatures, field names and the registry value names written and read are untouched. No other files need edits.

There is no new behavior for a test to pin down, so a clean build is the main check. If tests already exist, they should keep passing unchanged. Those worth confirming are re-adding an account with the same AccountID updating its password rather than duplicating it, a new local calendar producing a file at LocalPath, and the registry timestamp round-trip.